Creating a SELECTION node from the explorer does nothing useful today. The node arrives with no tree nodes to create, so no component is produced. The user should be asked which component of the selection they want, and that choice should be created, just as it is when picking from the K-tree.

The creation routine casts its argument to a TreeNodeCollection, parentTreeNodes, and treats the checked entries in it as the nodes to create. When a SELECTION node is shown from the explorer, KTreeNode.Show probably passes no tree nodes. The collection then arrives null or empty, and nothing meaningful gets created.

Rather than rework the caller, I handle the gap at the top of the try block. When the collection is null or empty and kTreeNode.ndInfo.IsSelection() is true, I open a SelectionDialog over kTreeNode.kTreeNodes. If the user does not press OK, I return early. Otherwise I build a single checked TreeNode whose Tag is the chosen selKTreeNode and whose label is its name. A TreeNodeCollection can't be built on its own, so I get one from a throwaway TreeView and put the node in it. The rest of the routine then sees exactly one checked node and runs unchanged.

Non-selection nodes with an empty collection keep their current path. A test should cover three cases: cancelling the dialog creates nothing, OK creates only the chosen component, and a non-empty collection never opens the dialog.